In the table control, a fresh control behaves as if cell (0,0) were already selected before anyone clicks, so edit-commit logic can act on the wrong cell. Also, an unparsable date opens the date picker on a bogus minimum date instead of the current time. Both should follow the documented behaviour.

The comment on curRowIndex and curColIndex says -1 means no cell has been clicked, and that the edit-commit logic relies on this. But the fields have no initializer, so they start at 0. Until the first click, the control looks as if row 0, column 0 is current, and a commit could write into that cell. Starting both fields at -1 makes the code match the comment without touching the commit logic. I should still check that nothing else reads these fields and treats 0 as a safe default, for example by indexing a list before a click.

In the date branch, dt starts as DateTime.Now. But DateTime.TryParse sets its out argument to DateTime.MinValue when parsing fails. So the "fall back to now" comment is only true for empty input. A garbage string gives MinValue, which the DateTimePicker probably rejects as below its MinDate. I would rather keep the single TryParse call and reset dt to now when it returns false than parse into a temporary variable. Tests should check three things: a new control reports no current cell, an unparsable value shows roughly the current time, and a valid value is shown unchanged.